The JTAG map test fixture leaves global state broken after it runs. On dispose it clears the process-wide schematic server to null and never restores the schematic module. Tests that run afterwards in the same process then see a state they did not expect. Disposing the fixture should put the schematic server state back exactly as it was before the fixture ran.

Right now the fixture's dispose frees the unmanaged memory and nulls DXP.GlobalVars.Client. It also sets the static field behind SchServerField to null. The constructor probably points that field, and the one behind SchModuleField, at test doubles. Nulling one field and leaving the other on a fake is wrong, and so is nulling at all: whatever the process had before is lost, so later tests that rely on the real or a shared server break, depending on run order.

I'll snapshot both static values in a field initializer. Initializers run before the constructor body, so the snapshot is taken before anything is swapped in. Dispose then writes both values back instead of null. The snapshot may itself be null, and restoring null is fine in that case. I'm leaving the Client reset alone. A test should run the fixture twice, or after another test that sets a server, and check that both fields match their earlier values.